The form's GPS helper field is named `cGgps`, with a stray doubled "g". The same typo carries into the names of its two event handlers. The other device fields on the form, `cCell` and `cWifi`, follow a plain "c plus device" pattern, so this one reads like a mistake and is easy to mistype when searching or adding code. Please rename the field and its handlers to the intended spelling throughout the form. GPS behaviour must stay exactly the same: opening, closing, event wiring and the position display all work as they do today.

The form holds a `ClsGPS` instance in a field called `cGgps`, next to `cCell` and `cWifi`. It is used in several places. The start button opens it if it is not already open. The stop button, `menuItem2_Click` and `Form1_Closed` close it if it is open. The load logic subscribes `cGgps_DeviceStateChanged` and `cGgps_LocationChanged` to its `DeviceStateChanged` and `LocationChanged` events. The update routine shows the stored position only while `cGgps.Opened` is true, so events that arrive after Close leave the label unchanged. Nothing is wrong functionally; the name has an extra "g" that breaks the pattern of its sibling fields.

The fix is a plain rename to `cGps`, and the two handler methods become `cGps_LocationChanged` and `cGps_DeviceStateChanged`. The handlers follow the usual "field_Event" naming, so leaving them as `cGgps_...` would keep the typo alive. I'm not adding a property or alias for the old name. It is a private field in a form, so nothing outside this class should reach it.

The handler methods are wired in code with `new DeviceStateChangedEventHandler(...)` and `new LocationChangedEventHandler(...)`. Those subscription sites must change together with the method names or the build breaks. The compiler will catch any reference I miss in this file. I should still search the project for `cGgps` in case a designer file or another partial class references the handlers by name; I expect none, but that still needs a look.

The conditional guards, `if (!cGps.Opened)` before Open and `if (cGps.Opened)` before Close, keep their exact logic. The same goes for the display check in the update routine. Only identifiers change, with no reordering of statements, so the double-open and double-close protections and the "no update after Close" behaviour are preserved. The string literals and log call in the stop button are untouched.

There is little to test beyond the build succeeding and a manual check on a device. Start GPS and confirm the label shows "GPS取得開始" and then updates as position and state events arrive. Stop it and confirm "GPS取得終了" is appended and logged. Then exit through the menu item and by closing the form, and confirm the GPS closes without errors. A useful check is that events after stopping no longer change the label, since that depends on the renamed `Opened` guard.